The web client no longer lines up with the authenticated client interface it implements. The interface now returns plain TResponse rather than TResponse?, and the conditional GET's tuple names its payload Body instead of Value. The tenant wrapper already follows those signatures. The client's query-string code also relies on a RestSharp way of adding unencoded query parameters that we want to move off. I want the client to implement the interface as it now stands and keep sending query parameters exactly as before: comma-joined, unescaped, with null values and items dropped. That keeps the build working and requests unchanged.

Today GaltaroClient builds every query string through request.AddParameter with ParameterType.QueryStringWithoutEncode. It does this in five places. The object-to-query path joins enumerable values with commas after FormatQueryParameterValue and skips null items. The raw dictionary path adds a value only when it is not null. The tuple-list path repeats the object-path logic. The comment above the first call warns that the text goes in unescaped, so callers must already pass valid query-string values. Separately, the explicit implementations of IAuthenticatedWebClient.GetAllowNotModifiedAsync and DeleteAsync still declare the old shapes: a (TResponse Value, bool NotModified) tuple and Task<TResponse?>. GaltaroTenant now implements (TResponse Body, bool NotModified) and Task<TResponse>, so the interface has probably moved, and the client's signatures have to match it or they won't compile as explicit implementations.

For the query parameters I'll use RestSharp's AddQueryParameter overload with encode: false. It says directly what we mean, a query parameter that is not encoded, without naming the parameter-type enum. I'm keeping encoding off on purpose. The comma-joined lists must reach the server as literal commas, and callers already format their values to suit. Letting RestSharp encode would change what goes over the wire and could double-escape values callers have prepared. The null-skipping stays as it is in all three paths, and I'll reword the comment to refer to encode: false.

On the interface side, renaming the tuple element to Body only changes the signature. The comment on the conditional GET still holds: on 304 the body is ignored and callers branch on the bool. Making DeleteAsync return Task<TResponse> is an annotation change. The deserialised result can probably still be null at runtime, and I'll look again at whether the body needs a null-forgiving operator to satisfy the compiler. The other verbs in this class should be checked against the interface for the same nullability shift. GaltaroTenantAreaBase keeps its TResponse? wrappers, and its request argument for PutAsync and PostAsync is becoming optional, so areas can send bodyless calls.

The tests should lock in the wire format. A loopback-server test, like the one being added for token refresh, can check the raw query. A list parameter should arrive as a literal comma-separated value, not %2C, with null items left out. A null dictionary value should produce no key at all. A conditional GET that returns 304 should report NotModified true. DeleteAsync should still go through the failed-response mapping.